After a recording is split, edits to the resulting recordings, such as changes to their markers, probably do not mark the session as changed, so they can be lost instead of saved. The split session's mixdown file should also cover the full audio of both parts.

The split test currently checks four things: the split finishes, the session ends up with two entries in RecordingList, the two part files together hold close to the full four seconds of samples, and a dialog starting with "Split the current recording" was shown. Nothing checks that a recording produced by the split still reports its changes to the session. My guess is that the split creates new Recording objects whose change notification is never linked to the owning Session. If so, setting MarkerList.Changed on one of them leaves session.Changed false, and the edit is not saved. That linking still needs a look. I would rather link the new recordings the same way as recordings that reach the session by other paths than add a special case for split.

The test should set session.Changed to false, mark the marker list of RecordingList[0] as changed, and assert that the session now reports a change. It should also check that split.mixdown.mp3 exists in the run directory. Its length minus 44 should fall in the same range as the two parts combined, from 4*8000*2 - 400 up to 4*8000*2.